The `id` key of the `rfid_burn_log` entity is declared as a 191-length byte column, although the property is an auto-increment `int`. The column mapping should describe an integer key, so that schema handling and inserts line up with the database's identity column.

Right now `rfid_burn_log.id` carries several attributes. The SqlSugar attribute marks it as primary key and identity, and `Incremental` and `PrimaryKey()` agree with that. The `Column` attribute, though, says `ColumnType.Bytes` with a length of 191. That looks like a string-key template copied onto an integer field. Any code that builds or checks the table from that metadata would expect a bytes/varchar key. That clashes with an auto-increment int, and probably breaks identity generation or schema sync.

The property type is already `int`, so the fix is to change the column type and not the property. I switch the mapping to `ColumnType.INTEGER` and drop the length, since 191 only matters for string/byte keys. The other attributes stay as they are. Other entities in the same schema probably have the same copied mapping and are worth a look. A test should check that the mapping reports an integer, auto-increment primary key for `id`, and that an insert gets a generated id.